The special-case check at the top of wildcardMatch tests the pattern twice inside one compound condition, which makes the two Windows rules ("*.*" takes every name, "*." takes names without an extension) hard to read. Each rule should read plainly, with matching behaviour unchanged.

Right now wildcardMatch first asks whether the pattern is "*.*" or "*.", then returns pattern == "*.*" || Path.GetExtension(name) == "". The result is correct, but to see it you have to notice that the second test repeats the first and decides which rule applies. I want two separate checks instead: "*.*" returns true outright, and "*." returns whether the extension is empty. The result is the same for every input. These cases cannot just be handed to the regex path: escaping "*.*" gives a pattern that needs a literal dot, so names without an extension would fail. That is why the early returns stay.

Other patterns still go through the escaped, case-insensitive regex. Tests should check that "*.*" matches a name with no dot, that "*." matches "readme" but not "a.txt", and that an ordinary pattern like "*.TXT" still matches "a.txt" regardless of case. Names such as ".gitignore" are probably worth a case too, since GetExtension treats the whole name as an extension.